When equipment is refreshed from the server, its communication device and signal descriptions keep their old values. Also, asking for related measure points with extra info flags returns the cached list, which was fetched without that detail. Both should reflect current server data.

The update routine copies fields from the freshly loaded object nEq: baseModel, modification, PollSettings, LastReadParameters, Nodes, and bindings when the flag allows. CommDevice and SignalDescriptions are never copied, so a refreshed instance keeps stale values for them. SignalDescriptions looks like a keyed collection exposed on the instance, and other code may hold a reference to it. So I clear it and re-add each Key/Value from nEq, rather than swapping in nEq's collection. CommDevice is a plain assignment.

In GetRelatedMeasurePointsAsync, _equipmentUsage is fetched only while it is null. A later call with richer MeasurePointInfoFlags therefore gets the cached, possibly shallow result. I'll fetch again whenever the flags are not None, keeping the cache only for plain lookups. A test should check that the two fields change after an update, and that a flagged call after an unflagged one goes back to the server.